Outgoing client requests currently take their message ids from a mix of separate enums: TacticsProtocol, PartyProtocol, Protocols, M2GP, and others. Because the ids are scattered, it is hard to tell which id a request actually sends, and the definitions can drift from what the server expects. Every request should take its id from one shared message catalogue. The bytes each request sends after the id must stay the same.

In this file, three requests build a NetPacket and send it to the world server. RequestPartyBattle pushes TacticsProtocol.CS_PARTY_BATTLE_REQUEST. RequestPartyMemberStatus pushes PartyProtocol.CS_PARTY_MEMBER_STATUS_REQUEST. The request just above them pushes TacticsProtocol.CS_PLAYER_BATTLE_REQUEST. Each then pushes a ushort (the mode or the status), calls UpdateHeader and sends.

The cause of the trouble is that ids come from two different enums here, and from yet more enums elsewhere in the client. I'll switch these three to NetMessage.MSG_PLAYER_JOIN_BATTLE_QUEUE, MSG_PARTY_JOIN_BATTLE_QUEUE and MSG_PARTY_MEMBER_STATUS. The payload order and UpdateHeader placement stay as they are, since the comment says the header must come after the last Push.

Keeping the old enums as aliases would leave two sources of truth, so I'm not doing that. The same swap is needed in the other request sites: leave-queue, sign-in, gift pack, login, chat, badges, leaderboard and so on. After that, imports that nothing uses any more can go.

I still need to check that the numeric values of these NetMessage ids match what the server expects. A test should build each packet and check that the first ushort is the expected NetMessage value, followed by the mode or status ushort.